Room7400CustomSymbolStateWinLinePresenter's file still imports several namespaces it does not need: Panel, Console, Localization, EventCreator and Data. This is part of clearing stale imports across the slot machine UI code. The cleanup matters because leftover imports hide real dependencies and can break compilation when those namespaces move or disappear.

Room7400CustomSymbolStateWinLinePresenter derives from LineByLinePresentExecutor, sits in the Line namespace, and pulls in UnityEngine, UnityEngine.UI, Utils and Reel. It also imports Panel, Console, Localization, EventCreator and Data. As far as I can tell from the class body, it uses nothing from those five. That class body is only partly in front of me, so I still need to check every member in the full file before I drop them. CustomStartSymbolStatePresentExecutor has the same header, and so does, in part, its base LineByLinePresentExecutor. That suggests the header was probably copied from one file to the next rather than written for what each class uses.

I delete the unused lines rather than adding aliases or stub namespaces. I keep Utils and Reel, since the presenter probably relies on them for symbol and reel work. I leave UnityEngine.UI alone unless I confirm it is unused. The other files get the same cleanup. The check is a clean compile, plus confirming the presenter still behaves the same in its scene.